Code working with LED strip scenes can't get from a strip address to the animation that plays on that strip, and can't get back from an animation to where it sits in the scene banks. The workspace can already find scenes and modules by address. What it lacks is the same kind of lookup one level down, at the animations inside strip scenes. Callers such as commands and importers also refer to these lookups, and to module lookup by type, under their own names. Those names need to resolve to the workspace's existing behaviour so the callers work.

The workspace already resolves a SceneKey to a scene through FindScene, and it gives that method several alias names (Find, FindObject, Lookup). It also finds modules by type through FindElement, with aliases such as FindElementByType. Nothing yet goes below the scene. A StripAddress holds a scene key and a strip index, and today a caller must find the scene, check whether it is a LedStripScene, and index its Animations by hand. The reverse direction, from an animation to its address, has no support at all.

For the forward lookup I resolve the scene from the address's scene key with FindScene. If that scene is not a LedStripScene, the lookup returns null. Otherwise it returns the entry at the address's strip index. The strip index is used directly as the indexer argument, so a valid index is the caller's responsibility. For the reverse lookup I walk WEBanks.Banks and each bank's Scenes in order, skip anything that is not a strip scene, and use Animations.IndexOf. The first match is returned as a StripAddress built from new SceneKey(sceneIndex, bankIndex) and the strip index. I need to check that the SceneKey constructor really takes the scene index first and the bank index second. When nothing matches, the lookup returns StripAddress.Default, the same way the scene search returns SceneKey.Unset.

The extra names (getCore, GetStripAnimation, FindStripAnimationsWorkspace) are thin forwarders, like the existing aliases, so every name keeps one behaviour. Tests should cover several cases. An animation found by the reverse lookup should round-trip through the forward lookup. A non-strip scene should yield null. An animation in no bank should yield StripAddress.Default. A match in a later bank should carry the right bank and scene indexes.